The ZOI input string goes wrong in some cultures and for small amounts. A culture with "." as the time separator (e.g. Finnish) changes the invoice time, and amounts below one lose their leading zero (0.5 becomes ".50"). The string should come out the same under every culture and always keep the zero.

Today the ZOI input concatenates the tax number, the invoice date, the invoice number, the premise and device IDs, and the amount. The date uses the "dd.MM.yyyy HH:mm:ss" format with the current culture, so the ":" separators are culture-dependent. Under fi-FI the time comes out dotted rather than "10:13:32". The amount uses "#.00", which drops the integer digit when it is zero. A comma culture's decimal comma is then turned into a dot by the Replace.

I'll pass CultureInfo.InvariantCulture to the date's ToString and switch the amount format to "0.00". For consistency I could also make the amount invariant, but the existing Replace already handles the comma case, so I'll leave it and only fix the digit. I'll update the comments to match. A test should switch the thread culture to fi-FI, build an SFurs_ZOI with amount 0.5, and check that the text starts with "...15.08.2015 10:13:32...0.50". It should restore the culture in a finally block.